Damage and heal numbers shown on the map never go away. Once a number pops up over a character it stays on screen for the rest of the map turn, cluttering the view. Numbers should fade out on their own after a short time, and a test should guard this.

SuujiSystem keeps its popups in SuujiList. The drawing loop walks that list and places each entry relative to GV.GD.MoveData, but nothing ever advances an entry's Timer. Any expiry check that depends on Timer therefore never fires, and the entries pile up. The fix that fits the existing shape is to add the frame delta from GV.P_System.GetDeltaTime(true) to each entry's Timer inside that same loop, so the lifetime logic that probably already compares Timer against a limit starts working. I'd rather not add a separate update pass; the loop already touches every entry each frame. Removal inside an index-based loop needs a look, though, so skipped elements don't leave a number behind.

For the test, the map-mode scenario already boots the game. After it, I call SetSuuji at player 0's position and use Game.RunUntil with a 30 limit until the list count is zero. SuujiList is private, so I read it through reflection as an IList instead of widening its visibility just for the test.